The field that tracks where the next manhole spawns is spelled fl_NextMonholeXPos ("Monhole" instead of "Manhole"). The related field fl_NextBonusManholeXPos, the oj_Manhole prefab, ManholeControl and the surrounding comments all spell it "Manhole". The misspelling makes the field hard to find when searching for manhole logic, and it invites new code that copies the wrong spelling. Please rename it, and the local copy used in the spawning loop, to the correct spelling. Spawning behaviour in every game mode must stay exactly as it is. This is a naming cleanup only.

In GoToWorkManager, fl_NextMonholeXPos holds the run position at which the next manhole should be spawned. The spawn check compares the player's getXPos() against it, plus 10. Outside Boss mode it also adds it_CurrentStage*stageData.it_MapCount*20f. After spawning, the field is advanced in one of several ways depending on the case. The people-gap while loop moves it until it is at least 10 past a local snapshot. When there is no preceding person it moves by 10. In Versus it moves by 130. In Normal and Boss it moves by a random 70 to 200. The result, minus the same stage offset, goes to ManholeControl.setData. Inside the loop, the snapshot local is named fl_NowMonhole and has the same typo.

The cause is just a misspelling in the declaration, which then spread to every use and to the local named after it. Its neighbours, fl_NextBonusManholeXPos, go_Manhole, oj_Manhole and ManholeControl, are all spelled correctly. A search for "Manhole" therefore misses the core spawn cursor. I'm doing a plain rename of the field declaration and every reference to it. I'm not restructuring the spawn logic or moving the stage-offset arithmetic into a helper, even though that expression is duplicated. Keeping this to a rename means it can be reviewed as behaviour-neutral. I'm also renaming fl_NowMonhole to fl_NowManhole so the local stays consistent with the field it copies.

Because the class is partial, the field is declared in one file and used in this one. Both must change together, or the build breaks with an unresolved identifier. I still need to search the rest of the partial class, and anything that might reach the member by name through reflection or serialization. It is private and not marked for serialization in the declaration, so Unity probably stores no serialized data under the old name. Still, a project-wide search for "Monhole" is worth doing before finishing, in case any other spot uses the old spelling.

There is little new behaviour to test, since every expression keeps its operands and constants. The useful check is that the project compiles and no "Monhole" identifiers remain. A quick play-through in Normal, Versus, Boss and rain modes should show manholes spawning at the same spacing as before. The people-gap loop should still end once the new position is at least 10 past the snapshot.